The enum members that the test-case code uses have been renamed in the shared model: message types, specific requests, scope run modes and phase types. This file still calls `SpecificRequest.FSKParameters` and `MsgType.Id`, so it does not compile against the current definitions, and that blocks the whole test-case project. These call sites need to use the current member names. Behaviour must stay exactly as it is: the same ASK-series bitrate/parameter capture in both the manual and the scope-driven paths, and the same identification status message with its text.

In this test case, both the manual branch and the scope-driven branch run a series of ASK captures under `GeneralRequest.BistDataRcvPwrMax`: FourPPPreambleDelay, FSKPulse, BitrateLDO, then the FSK parameters request. The manual branch calls `ExecuteTestCaseManually` and the scope branch calls `ExecuteTestCase(ObjComm.ScopeObj, ...)`, in each case with packet number 0. Farther down, the status-message list starts with a `StatusMessageElement` built on `MsgType.Id`, with the "Tester established Communication with BSUT." and "please adjust the coil!" strings.

The build breaks because the enum members were renamed. The FSK parameters member now has an underscore, `FSK_Parameters`, and the identification message type is `Identification`. The sibling files show the same pattern: `CONFIGURATION` becomes `Configuration`, `UNDEFINED` becomes `Unknown`, `ID` becomes `Identification`, `Manual_Scope` becomes `Manual`, and the phase types are renamed. Because of that I don't want compatibility aliases or obsolete duplicate members on the enums. The new names are the intended vocabulary, so each call site should just use them.

The main risk is hidden meaning. If any of these enums are cast to integers and sent on the wire, or stored by value, then a rename that also changed the underlying value would shift what the tester triggers on. That still needs a look. I should confirm that `SpecificRequest.FSK_Parameters` carries the same value `FSKParameters` had, and that `MsgType.Identification` is the same value as the old `Id`. The other files map `ID` onto `Identification`, this file maps `Id` onto it, and that suggests a merge of two former members. If those two had different values before, this status message could now match a different packet. The string contents and the fourth/last arguments must not change. Both branches of this file have to be updated together, or the file keeps failing to compile.

Anything else in this file that references an old member name needs a search, and so do any string-based lookups such as `Enum.Parse` or names persisted in config or result files. Those would still compile and then fail at runtime.

For verification, the project has to build cleanly. A test should check that the numeric values of the renamed members are unchanged. It should also run this test case in manual mode and confirm that the ASK sequence issues the same four requests in the same order, and that the first status element is an identification-type element expecting one message.